Several test classes each call a control's protected On… method through reflection, and each one spells out the GetMethod/BindingFlags lookup inline. One also keeps a private grid-edit helper that others could use. I want these simulated user actions to be shared and readable, so new tests stay short.

In this file, Choose sets the combo's SelectedItem. It then fires OnSelectionChangeCommitted by looking the method up on typeof(ComboBox) with instance and non-public binding flags and invoking it. That is the only reason the file imports System.Reflection. Other test files repeat the same pattern for OnKeyDown, OnCellDoubleClick and OnCellContentClick. The duplication makes each test harder to read. It also means every new "click the delete button" test copies the lookup again.

I'm moving the lookup into the shared TestHost as Raise(control, methodName, eventArgs). It resolves the method on control.GetType() with the same instance and non-public flags. These On… methods are protected members of the base classes, so a lookup on the runtime type should probably still find them, but I need to confirm that for each call site. Once Choose calls Raise, the System.Reflection using goes away here. I'm also lifting Edit into TestHost so other tests can share it. The existing tests should keep passing unchanged, which pins down that behaviour is preserved.